The shared Visuelembase geometry helpers go by cryptic names like Bv, Cl, Cq, Cg, Bu, Bt and Cd. Anyone reading the event handling or drawing code in the visualization elements cannot tell what these calls do without looking each one up. The helpers should have descriptive names that match what they do, and behavior must stay exactly the same.

In this file, the input handling fetches the event position through Global.Visuelembase.Bv. It then checks with Global.Visuelembase.Cl whether that point lies inside the element's area before it tries row selection by point. That check is combined with IsScrolling and with a test that the event source is akg. Bv returns the point carried by the VisuEvent, and Cl is a point-in-region test, but neither name says so. The same helpers are called from the alarm, trace and wincontrols elements, along with Cq (set rectangle corners from two points), Cg (region to rectangle), Bu and Bt (inflate a rectangle or region) and Cd (intersect rectangles). I'm renaming them on Visuelembase to GetEventPoint, IsPointInRegion, SetRectangleCorners, RegionToRect, InflateRect, InflateRegion and IntersectRects, and updating every call site.

A rename is better than adding wrappers next to the old names. Wrappers would leave two names for each helper and keep the cryptic ones in use. Here the only edits are the two call sites. The condition keeps its mix of the non-short-circuit & and &&, and the arguments and casts stay as they are, so behavior doesn't change. Any other callers in files I haven't updated yet still need a look, and the compiler should catch those. A test should confirm that a point inside the area, while scrolling, with source akg, still reaches TrySelectRowAt, and that a point outside the area does not.